On an incoming call, a contact with no photo shows whatever photo the previous caller had, instead of the scene's own avatar. Photos from earlier calls are also never freed. The phone scene also needs to cope with two things from Android. If it gets no phone state at all (an empty answer), it should leave on its own after five seconds, as it does for an idle phone, without logging errors. If a call ends while the launcher is paused, the scene should end when the launcher resumes. Otherwise users are left looking at a stale call screen.

In PhoneView, the incoming-call branch asks GetContactPhoto for the caller's picture. It only calls SetTexture on the avatar material's POSTER_TEXTURE when a picture comes back. Without one, the material keeps its last texture and the photo object is still shown. So a second caller without a photo gets the first caller's face. The old texture is also never destroyed. GetContactPhoto has a similar gap: it scales into picSmallTemp, copies the pixels into pic, and leaves the temporary texture alive.

I want the view to remember the avatar the scene ships with, which I read from the material in Awake. Each time it fills in a caller, it destroys the texture currently on the material unless that texture is the scene's default. It then sets either the new photo or the default. I could instead hide the photo object when there is no picture. But the scene clearly means to show an avatar for unknown contacts, and hiding it would change the layout. Guarding the Destroy against the default matters, because otherwise the first call would destroy the scene's own asset. I also destroy picSmallTemp once its pixels are copied.

Reading the material in Awake changes what the test fixture has to do. Today the fixture adds PhoneView to an active object, so Awake runs before mAvatar is wired and would throw. I make the fixture deactivate the phone before adding components, fill in every field, and reactivate it only after PhoneController is added. That way Awake sees a complete view. The avatar Image also needs a real material with a _PosterTex. I give it a 72×72 texture so it can be told apart from a 48×48 contact photo.

For the Android cases, I turn the five-second idle test into a theory over IDLE and an empty string. After 4.5 seconds it must not have gone home, then it must go home, and EngineHost.Errors must stay empty. That last check is what catches an empty answer blowing up the state parsing. I add a pause test too: the scene starts RINGING, Android switches to IDLE while the engine is paused, and resuming must end the scene. Whether PhoneController already re-reads the state on resume still needs a look. The test states the wanted behaviour either way.

The photo test is the key one. The first caller, 10086, has a 48-pixel photo, so the poster texture width is 48. Then a state for "Dad" at 10010 with no image arrives through TelephoneHangUp, and the test runs the engine for 0.6 seconds. The name must read Dad and the poster width must be back to 72. That width check pins down that a stale photo is never reused.